When one of the database setup steps in the web pages setup test fixture fails partway, the rows it already changed stay changed. The licence rows it deleted and the supervisor it replaced are not put back, and later runs and other cases then see a broken database. Setup failures should undo whatever was already done and still report the original error.

The WebPagesSetupTests constructor builds the connection string and then does all the database work inline. That work deletes and reinserts SMC_LICENSE_INFO rows, replaces the Supervisor row in SMC_AGENT_INFO, and adds the undo statements to cleanup as it goes. The cleanup only runs from Dispose. When a constructor throws, the test framework probably never gets an instance to dispose, so any cleanup entries already registered are dropped. The database is left without its original licence rows.

I'll move the database work into its own Setup method. The constructor will call it inside a try, and on any exception it calls Dispose and rethrows, so the real failure still surfaces. This keeps the incremental cleanup registration as it is. Only the entries for steps that actually ran get undone. I'll also take the CtiServer log path and its starting length after Setup succeeds, so the log offset is measured right before the case runs. That means ctiLog is still unset when Dispose runs on the failure path. I still need to check that Dispose, and anything it calls, copes with a null ctiLog and a partly built cleanup list. A test should force a late setup step to fail, then check that the licence rows are restored and the original exception is what gets reported.